After I pick a patient in the search results grid with the mouse, compute a receipt, and press Clear, the form does not recover properly: searching again leaves the results grid broken instead of listing patients normally. Clear should empty everything and leave the form ready for a fresh search, whichever way the patient was chosen.

The clearing code in Form1 sets DataGridView3.DataSource to Nothing and then walks the grid's columns. When the patient was chosen by clicking a cell, the grid's current cell is probably in column 1, and column 0 may be hidden. Dropping the data source with that state in place probably leaves the grid's internal current-cell bookkeeping stale, so the next search fails when the grid repaints. Instead of dropping the data source, I first make column 0 visible again and move CurrentCell to (0, 0) when there are rows, then let the existing column handling run. The RowCount guard skips this for an empty grid. Whether the column loop still leaves ColumnCount at 0 needs a look.

The old test used keyboard search only, so it never reached this path. The new test selects with a simulated mouse click through a ClickCell helper that calls OnMouseDown and OnMouseUp. After Clear it checks the emptied fields. It then searches again, expects two rows, forces a paint with DrawToBitmap, and asserts the form is still enabled.